The alpha and pixel-inset updates in SpecialButtonOuya, and the alpha updates in SpecialButton, are written as chained assignments into throwaway locals such as num, color and inset. These locals are never used, so the code is noisy and hard to read. The same updates should stay with identical behaviour but be expressed plainly.

Right now each struct property update in SpecialButtonOuya copies the struct, then uses a chained assignment that sets a field and stores the result in an unused local. It then chains again to write the copy back and stores that in another unused local. This happens for glow.color after a point is added, for the per-frame fade in Update, and for bar.pixelInset's width. Color and Rect are value types, so the copy, modify and write-back pattern is needed. A direct write like glow.color.a would not compile, since glow.color returns a temporary copy. So I keep that pattern and drop only the dead locals (value, num, color, colorClone, num2, inset). I also rename the Update copy to glowColor.

The values written must not change. After a point the alpha is 0.5, in Update it is the current alpha minus 1 times Time.deltaTime, and the inset width is pixels. SpecialButton gets the same cleanup in its progress, fill and reset paths. A test should confirm the glow alpha and bar width match before and after the cleanup.